A fire's NavMeshObstacle is active from the moment the fire spawns and stays active after the fire dies down. Agents then route around a fire that hasn't caught yet or has already gone out. The obstacle should switch on shortly after ignition and off when the fire ends, and tests should pin this timing.

Today the world test for fire only checks gameplay effects. Enemies take damage soon after the fire spawns. After a long wait the SphereCollider is disabled. A few seconds later the fire object is gone. Nothing checks the NavMeshObstacle, and the test scene's FirePrefab adds one that starts enabled. So navmesh carving probably happens at spawn and lasts until the object is destroyed. I want the test to assert a lifecycle: the obstacle is off just after spawn, on about two seconds later, and off again once the collider shuts down. I split the existing 30-second wait into 2 plus 28 so the same timeline holds. The fire's total lifetime does not change.

The prefab helper has to create the obstacle disabled. That way the test shows FireScript turning it on, rather than a default hiding the behaviour. FireScript then needs to enable the obstacle after a delay and disable it at the same point it disables the SphereCollider. I still need to check that part of FireScript.

The delay probably gives agents already in the area a chance to react and move, rather than having the navmesh carved under them instantly. Disabling the obstacle together with the collider keeps the two in step, so paths through the burnt-out spot open back up before the object is removed.